On Android, the numeric CustomEntry (for example the quantity field on pgMalKabulGirisi) should accept the current culture's decimal separator and drop letters. Under a comma culture such as tr-TR, "12,5" should go in, but the comma is being rejected. Users need to type decimal quantities in their own locale.

Today the renderer sets Control.KeyListener to a DigitsKeyListener built from the digits plus CultureInfo.CurrentCulture's NumberDecimalSeparator. Right after that it assigns Control.InputType as ClassNumber with NumberFlagDecimal. On Android, setting the input type replaces the key listener. So the culture-aware listener is thrown away and the platform's default decimal listener takes over. That default probably only allows a dot, which is why a comma culture cannot enter "12,5". The fix is to swap the two statements: set InputType first, then install the culture-specific DigitsKeyListener so it is the one that stays. I keep the input type because it still picks the numeric soft keyboard. I also update the comment so that nobody reorders the two statements back.

The parsing side must keep using the same culture, as the comment already says. The test should pin down two cases. Under the default culture, "1a2.5b" becomes "12.5". With CurrentCulture switched to tr-TR on a fresh page, "1a2,5b" becomes "12,5". The culture must be restored in a finally block so other tests are not affected.